Several ServiceLocator entry points have opaque one- or two-letter names such as f, n, y1, l1, n2 and b2. Callers in the debug engine and elsewhere can't tell what they do, and that makes the launch and breakpoint paths hard to read and maintain. Each should have a name that says what it does.

In this debug engine file, pending-breakpoint creation calls ServiceLocator.f with a "Creating pending breakpoint..." message. From context that probably writes to the debugger output. The XML launch path passes ServiceLocator.n() as the set of types to XmlTools.LoadObjectFromString when it deserializes GDBSessionLaunchOptions. Neither name says what it does. The same locator has sibling members with equally unclear names, used for the init round, opening the test host channel, the main assembly path and path keys. The cleanest fix is to rename the members on ServiceLocator itself. Wrapping them in descriptive aliases would leave the cryptic names as the real API.

This is a pure rename with no change in behavior. The message text, the launch options, the E_FAIL path on a parse failure and the returned S_OK all stay as they are. Every call site across the other projects has to be updated in the same change or the build breaks. I still need to check any reflection- or string-based lookups of these members. There is no new logic to test, so a clean build plus the existing launch and breakpoint tests should be enough.